The order history filter does nothing useful. When a user picks a start and end date and applies the filter, the loaded orders are cleared, but no new orders are fetched for the chosen range. Loads always cover the last seven days, whatever dates were picked. The filter should load the orders for the selected dates, using the same date format as normal loads. Once that filtered load finishes, later loads should go back to the usual seven-day window.

Today `OnFilter` copies `StartDate` and `EndDate` into `fromDate` and `toDate` with `ToShortDateString`. It discards the loaded orders and nulls `CurrentPage` and `TotalPages`, then resets `IsSearchModeOn` to false before returning. It never starts a load. `PopulateRecords` always calls `SetStartEndDates(ViewOptions.WeekView)`, so even a later load ignores the picked range. The search flag lives only for the length of `OnFilter`, so nothing downstream can act on it.

I plan to keep the flag set when `OnFilter` ends and have it call `PopulateRecords` directly. In search mode, `PopulateRecords` should pass `ViewOptions.None` to `SetStartEndDates`; otherwise it keeps `WeekView`. I am assuming that `None` derives the range from `StartDate` and `EndDate` in the fixed yyyy-MM-dd format. That is worth confirming in `SetStartEndDates`. If it holds, the culture-dependent short-date strings set in `OnFilter` get overwritten before the request goes out, and I will update the comment there to say so. I prefer this to sending the short-date strings as they are, because their format depends on the machine's culture.

The flag needs to be cleared somewhere in the response. I will clear it in the branch that nulls `CurrentPage` and `TotalPages`, next to those resets. In the other branch the flag stays on, which probably keeps any further page loads on the picked range. The summary comments on the flag and on `PopulateRecords` need rewording to match.

A test should check three things. Applying the filter sends the selected dates in yyyy-MM-dd. A load after search mode has ended goes back to the last seven days. Orders from before the filter are not appended to the filtered results.